The navigation map file in BelraRa.Infrastructure.Maps has accumulated using directives for namespaces it no longer references, such as the logging model, data enums, the E7650 fixed-position queue, map queries, controls, the SixLTray view models and the navigation item base. They clutter the file, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The file should import only what it uses, with no change in behavior.

The map's using block imports Belrador.Common.Data.Enums, Belrador.Common.Modules.Logging.Model, Belrador.Controls, the E7650 FixedPositions.Queue models, BelraRa.Infrastructure.Maps.Queries, BelraRa.Modules.SixLTray.ViewModels and Belrador.Common.Modules.Navigation.Item.Base. Probably these are left over from code that was moved out or rewritten, because nothing in the namespace body seems to resolve a type from them. The warnings hide useful diagnostics, and the imports make the map look coupled to modules it does not touch. I want to drop those seven directives and leave the rest, including the E7650 Trays import and the BelraRa.Modules imports, since those still appear to be in use.

I choose to remove them by hand rather than run a project-wide "remove unused usings" pass. That keeps the edit small and easy to review. I still need to confirm that no extension method or attribute depends on one of these namespaces, because losing a using there fails loudly at compile time and not at runtime. There is nothing to pin down in a unit test. A clean build, plus a check that the navigation map still builds its menus, is enough. Nearby files get similar tidying, and one diagnostics file gains an E7016 view-model import.